The tool that places and moves tanks has fallen out of step with the cleaned-up cursor and point-type enumerations that the other placement tools now use. It still asks for the old custom-pen cursor and still tests for the old legend-box point type. Its drag and rotation previews are also built as ordinary sketches, while other tools draw theirs in preview style. The tool should build against the current enumerations and keep its legend-versus-body move behaviour. Its previews should look like every other tool's, so users see the same ghost drawing everywhere.

Right now `Activate` sets the `CursorType.CustomPen` cursor, refreshes the flats combo and prepares the dummy element. In the drag preview, a press whose `DownPoint.Type` is `aPoint.PointType.LegendBox` and whose tag is "indoor" previews only a displaced legend point. Any press of another type adds the figures from `Element.GetSketch(Document.vdDoc, False)` and displaces them. The move action uses the same legend test, combined with the element's or `BufferTankElement`'s `LegendBoundingBox`, to decide whether only `LegendPoint` changes or `Point` changes. The rotation preview also adds `DummyElement.GetSketch(document, False)` figures.

The need comes from the shared enums being consolidated. The other tools now test a single `aPoint.PointType.Legend` where they used `LegendAnchor` or `LegendBoxCenter`. Their cursors are renamed too, for example `Add`, `Arrow`, `Magnet` and `SquareOutline`. Those tools also pass `Sketcher2D.SketchType.Preview` when they sketch a preview. So this tool probably no longer compiles against the renamed members. I could ask for compatibility aliases in the enums, but every sibling tool is moving to the unified names. Aliases would only leave two spellings of the same meaning. So I switch to `Pencil` for the cursor and `Legend` for the legend point type. I keep the "indoor" tag check and the bounding-box tests exactly as they are.

For the sketches, I pass the preview sketch type as a third positional argument after `False`. Positional is fine because I don't rely on a parameter name. One sibling file has just renamed its named argument from `selection` to `selected`, so a named call would be more brittle here. Both preview sites need this: the whole-tank drag preview and the rotation preview of `DummyElement`. The undoable move itself doesn't sketch anything, so it only needs the enum rename. I should still check whether any other place in this file refers to the old cursor or point-type names.

A test should cover three cases. First, a press on a `Legend`-typed point tagged "indoor" moves only `LegendPoint`, with the old value kept for undo. Second, a press inside `BufferTankElement`'s legend bounding box also moves only the legend. Third, any other press moves `Point`. It should also confirm that both previews produce their figures through the preview sketch type, and that `Activate` sets the pencil cursor.